The reflection-based provider loading in the Studio actions stores the looked-up type in a variable called `shell`, which says nothing about what it holds. The name should say that it is the reader's type, so the Amazon, Azure and CSV loading code reads clearly and consistently.

In the Amazon SimpleDB action, `Type.GetType` resolves `AmazonSimpleDbDataSourceReader` by its assembly-qualified name. That `Type` lands in `shell`, and `InvokeMember` with `BindingFlags.CreateInstance` is then called on it to build an `IDataSourceReader`. The name `shell` hides the fact that this is the reader's type and not an instance. The comment above the call mentions the variable by name, so it needs to change along with it. I'm choosing `readerType` because it tells the type apart from the `input` instance that follows.

This is only a rename, so behaviour does not change. If the assembly is missing, `readerType` is still null and the resulting NullReferenceException still goes to the catch, as the comment says. The Azure and CSV actions use the same `shell` pattern, so I'm renaming them the same way, and in the CSV action I'm also changing `tval`/`val` to `instance`/`reader`. No new test is needed beyond checking that everything still builds and the readers still load.